The tutorial test checks things a player never sees. It asserts that the match's random generator yields exactly what System.Random gives with the map's fixed seed, and that path lengths from checkpoint 2 favour the (13,12) box over the one at (14,18). These checks break whenever that internal code changes. The test should cover only the visible tutorial flow.

Right now the start-tutorial test does more than check that the tutorial is enabled, the server step is IN_GAME and the play dialog is hidden. It also compares Chemi.Random.Range(0, 1000) against new System.Random(7605621).Next(0, 1000). That ties the test to one particular generator and seed, not to any tutorial behaviour. Later, after step 210, it walks every tile of GetCheckPointList(2) and asserts that FindPath to (13,12) is shorter than FindPath to (14,18). That is a fact about the map layout and the pathfinder, stated in a comment. The player-facing result is already covered by the check that follows: me holds the HPPlus_S buff.

I'm dropping both internal checks and keeping the step-by-step touches, the positions and the buff assertion. I'm not rewriting the checks to be looser, because they should not be in this test at all. With the path loop gone, the Algorithms using only served Point, probably, so it goes too. I still need to confirm nothing else in the file depends on it. Similar implementation-detail assertions in the other test classes are being trimmed in the same spirit.